Moving surface-finish layers out of building parts has three problems. The call returns before the work is done, so callers cannot tell when the finishes have been moved. One layer id that the database lacks aborts the whole run behind a misleading server-connection error. And finish entries from the same building part share one layer list, so each ends up holding every finish layer instead of just its own. Callers need to know when moving ends, unknown ids should stay in their part, and each finish entry should hold only its own layer.

Right now FinishLayer calls Splitter, which is async void, so FinishLayer returns at once. The caller has no handle on completion; the test can only poll until the part count changes. Inside the loop, FindIndex returns -1 for an id not in info.Data, and info.Data[index] then throws. The catch treats every exception as a connection failure, so one bad id stops all the moving and shows the connection-error dialog. finishSubList is created once per item, outside the inner loop, so every finish entry built from that item is probably handed the same list and collects all of the item's finishes.

I'll make Splitter return Task and have FinishLayer return it, so callers can await it or check IsCompleted. Keeping the try/catch means real fetch failures still show the dialog. For a missing id I'll skip the layer with a continue. It stays in item.ListLayers, which is fine because the loop runs over a ToList snapshot. I'll create finishSubList inside the Overfladebehandling branch so each entry gets its own list. Callers of FinishLayer still need a look to see whether they should await it. In the test, I'll insert a "9999" layer first, wait on the returned task, and check that each finish holds exactly one layer with url "1005" and that "9999" stays at the head of its part. The old test that expected a connection error for a missing id no longer holds and goes away.